The equipment filter in SellItemWin, which drops gear already worn by a hero or at quality 4 and above from the sell list, is hard to read. Its locals have opaque names like _fil1, _fil2, _fil3 and _count. Rename them so the loop is clear, with behaviour unchanged.

The method returns a ListCollection. When the list is non-empty and its first element is a CopyEquipValue, it copies the list into an array. It then walks that array with an index and looks up each item's XmlItemArm through XmlModel.Get. An entry is kept only if hero_id is 0 and quality is below 4. The names hide all of this: _count holds an XML arm definition, not a count, and _fil3 is just a loop index. I plan to rename them to items, filtered, i and xmlArm, which say what each one is.

This is a pure rename. The array copy, the GetValue calls, the casts, the quality < 4 bound and the early return of list for other element types all stay as they are. A tidier LINQ rewrite or hoisting the repeated cast is tempting, but it would go beyond a readability fix. No other code changes. A test only needs to confirm the same items pass the filter before and after.